The expression optimizer breaks or changes lambdas, array initializers and instance method calls when it rebuilds them. Typed delegates lose their type, instance calls such as x.CompareTo(...) fail, and object arrays with mixed elements get the wrong element type. Optimized expressions should keep their original types and receivers.

When this file rebuilds nodes, it uses Expression.Lambda(body, pars). That call infers a delegate type, so a typed lambda like Predicate<double> can come back as Func<double,bool>. Expression.Call(mce.Method, pars) drops mce.Object, and an instance method such as CompareTo or GetValue then fails or binds wrongly. NewArrayInit takes bounds[0].Type as the element type. For new object[] { "a", 1.5 } that gives string, so it is wrong, and it would also fail on an empty array. The fix is to reuse the original node's information: le.Type, mce.Object and nae.Type.GetElementType(). I prefer that to re-inferring types from children.

The same patterns show up in the visitor file and need the same fix, including NewArrayBounds. Static members have a null Expression and static calls a null Object, so the traversal and visitor have to guard against null. One thing still needs a look: this Optimize loop only rewrites arguments, not mce.Object. Tests should cover instance calls inside Select lambdas, GetLength over Subarray on an object array, and GetValue on an array literal.